The main form's code is hard to follow because several names say the wrong thing. The menu item whose text reads "Discount Settings" is named as if it were about quotation settings. The "Quotation Printing" item has a truncated, misspelled name. Local variables that hold dashboards are named as if they were reports. There are also unused locals that produce compiler warnings. I want the names to match what each item actually does and the dead locals gone, with no change in behaviour, so the next person reading the menu and navigation wiring can trust what the names say.

Today the "Discount Settings" menu item is called quotationSettingsToolStripMenuItem, and its click handler, quotationSettingsToolStripMenuItem_Click, opens SettingsDiscount as a dialog. The "Quotation Printing" item is quoatToolStripMenuItem, and its handler opens SettingsQuotationPrinting. The nav bar handlers NavOther_DiscountSettings_LinkClicked and NavOther_QuotPrintingSettings_LinkClicked forward to these menu handlers. Anyone following the nav link for discounts runs into a method named for quotation settings. That mismatch is the main thing to fix.

I'll rename the fields to discountSettingsToolStripMenuItem and quotationPrintingToolStripMenuItem, and the handlers to match. A handler wired in the designer is referenced by name in the designer file: in the field declaration, in the DropDownItems array, in the Name property string, and in the Click subscription. All of those have to change together, or the build breaks or the menu silently loses its handler. I'll edit the designer file directly, not through the visual designer, so that only these names change. The user-visible Text values, "Discount Settings" and "Quotation Printing", stay as they are. The Name string changes too. I should check that nothing looks up these items by that string, for example in a permissions or menu-visibility routine. That still needs a look before I'm sure the rename is purely cosmetic.

I'm keeping the nav link handlers as thin forwarders to the menu handlers. I'm not moving the dialog-opening code into a shared helper. The forwarding pattern is already used throughout this form, and a rename should not also restructure things.

In the two dashboard-loading branches, the "quicksummary" and "charts" paths, the local rptobj holds a DevExpress.DashboardCommon.Dashboard. Calling it dashboard states what it is. The logic around it stays the same. The new dashboard is loaded from FilePath and the viewer's previous dashboard is saved in lOldDashboard. The new dashboard is then assigned to MainDashboardViewer.Dashboard, mactivedashboard is set, and only the replaced one is disposed. The existing comment about disposal still holds. I also need to keep the two Application.DoEvents calls in the quick-summary branch exactly where they are.

Two unused locals go away. One is the Boolean IsTopFormExist in quotationToolStripMenuItem_Click, which is assigned and never read. The other is the DialogResult result in btnRootChoose_Click. For the second, I'll keep the ShowDialog call itself, because it is what shows the folder picker. Only the assignment is dropped. The check on SelectedPath stays, so cancelling still behaves as before: the text box is updated only when the dialog's SelectedPath is not blank. I won't start checking the dialog result here, because that would change behaviour, and this pass is meant to change none.

There isn't much logic to test, but a few things are worth pinning down. The project must compile with the designer file and code-behind in agreement. Clicking each menu item and each nav link must still open the same dialog as before. The menu captions must be unchanged. Both dashboard views must still load and switch back and forth. Switching tests the dispose-the-old-one path, and a mistake there would show up as the viewer using a disposed dashboard. A quick manual pass over the Settings menu and the nav bar "Other" group should cover it.